When a player reaches the daily ad reward limit, the "Check back in" message shows the wrong wait time. It reports a clock-like time built from today's date plus the stored timestamp, adjusted to local time. It should show how much of the 12-hour cooldown is left, in hours and minutes, whatever the player's time zone.

The method reads the stored "LastAdTimestamp" from PlayerPrefs. It starts a DateTime at UtcNow, adds the raw timestamp as seconds, and converts the result to local time. The Hour and Minute of that value are meaningless: they come from current time plus an epoch count, shifted by the time zone. What the message needs is a duration, the cooldown minus the time since the last ad. So I start from the Unix epoch in UTC and add 43200 minus (PropertyManager.Instance.GetNowTimestamp() minus _lastAdTime). That is the 12-hour window LoadAdLimit uses. Hour and Minute then read as the time left, with no local-time conversion.

Right after the last ad, the result is 12 hours 0 minutes, or 11 hours and some minutes. A test hitting the limit should match "Check back in (12 hours 0|11 hours 5\d) minutes". PropertyManager.TextFriendlyNextAdTime has the same ToLocalTime bug on a duration and also needs the conversion removed. A time-zone-swap test on TotalPlayTime would guard that.